In the RPS processing code, several local variables have names that say nothing about what they hold. That makes the file harder to read and review. The string left after the "RPS" prefix and ".xml" extension come off the file name is called RPSStr2, even though it carries the RPS number and series. The flag that records whether the lot query came back with a message list is called oUtilControles. In a related helper, the object passed in for XML serialization is called objSomeObject. I would like these renamed so each name says what the variable holds. Behaviour must not change.

I start with how the file-name handling works now. In two places the business class builds RPSStr from a file name. It then strips "RPS" and ".xml" and stores what remains in RPSStr2. The first 15 characters of that string, with leading spaces and zeros trimmed, become numeroRPS. Everything from position 15 on, trimmed the same way, becomes serieRPS. The first place fills an RPSQry to check whether the RPS is already queued. The second fills a new RPS inside the loop that builds a lot. The name RPSStr2 only tells a reader it is a second version of RPSStr. It does not say that it is the number followed by the series, which is exactly what the Substring calls depend on.

I am renaming it to numeroSerieRPS. That puts the layout in the name: number first, then series. It also uses the same Portuguese style as numeroRPS and serieRPS next to it. In the first place the variable is declared locally with string. In the second it shares a String declaration with RPSStr at the top of the method, so I rename it in that declaration too. I am not merging the two parsing places into a helper. The code itself suggests it, but it would go beyond a pure rename. I also leave RPSStr as it is, because it really is the "RPS…" file-name string and its name is accurate enough.

The second name is oUtilControles, a bool in the lot-processing error branch. It starts false. It is set true only when the type of oRespostaLote.Item is ListaMensagemRetornoLote. Later it decides whether tbLote.codigoSituacao becomes TipoCodigoSituacaoLote.Rejeitado. The "o" prefix and "Util" make it look like an object or a utility instance, which it is not. I am calling it temMensagensLote, because that describes the condition under which it becomes true. Strictly, it means the response type was a message list, not that the list is non-empty. The name is still much closer to the truth than the old one, and I am not changing the condition. The comments around it stay as they are.

A related helper, SalvaXML, has a parameter called objSomeObject that I shorten to obj. It is used in two places: to build the XmlSerializer from its GetType, and as the argument to Serialize. The parameter name is part of the signature. C# callers that pass it by name would break, so I should search for any named-argument use of objSomeObject before renaming. Callers that pass it by position are not affected.

On edge cases: these are renames of locals and one parameter, so the risk is a leftover reference that no longer compiles, or a shadowing clash with another name in the same scope. I have to make sure numeroSerieRPS and temMensagensLote do not already exist in the enclosing methods. The Substring(0, 15) and Substring(15) logic, the trim characters, and the rejection condition all stay exactly as they are.

Testing should pin down that nothing changes. Parsing a name like "RPS" plus a 15-character number plus a series plus ".xml" must still give the trimmed number and series, for both the queued-RPS lookup and the lot build. A lot response whose Item is a ListaMensagemRetornoLote must still mark the lot Rejeitado, and any other type must not. SalvaXML must still write the same UTF-8 bytes with no byte order mark. A clean build is the first check.